The client service's document import, segmentation and export code no longer builds against the current core libraries. The converter framework, language, resource-handling, translation-document and export-info APIs it calls have all moved or changed shape. Until this code is brought in line, the service cannot be built or shipped with the rest of the product. That blocks the import-segment-export round trip callers depend on. The wanted outcome is the same behaviour as today, compiling against the updated libraries. Imports should still choose the same configuration sources, and exports should produce the same target documents.

Today this class builds an import task from a source file and target languages. It checks that the import finished with `ImportTask.ImportStatus.ImportOK` and wraps each target in a `TranslationDocument`. It segments the content with per-language rules and exports back to the target format. The config and rule text is read through memory streams, and `ResourceManager.SetPositionAfterHeaderInStream` skips the resource header before parsing. All of this targets an older shape of the libraries it depends on, and the updated libraries no longer match that shape.

The converter framework's import types now live under `RentaZo.DocConverterFramework.Sdk`, so `ImportOptions`, `ImportMetaData` and `MetaDataType` need that namespace. The import status enum now names success `Successful` rather than `ImportOK`. The metadata kinds are now `Default` and `Stored`. I map `ByClassDefault` to `Default` for the two branches that take the converter's default configuration. I map `ByPackageLoad` to `Stored` for the branch that loads the filter config from XML, since that config is "as loaded from a package". I want to confirm in the SDK that these are the intended counterparts and not merely similar names. Getting this wrong would silently change how imports are configured.

`ResourceManager` is now reached through `Instance`, so both header-skipping calls move to `ResourceManager.Instance.SetPositionAfterHeaderInStream`. The stream positioning stays the same otherwise. `TranslationDocumentCore` now takes a third constructor argument. I pass `null`, which is what the xliff export policy in the sibling service does for its new parameters. I still need to check that `null` is accepted there and means "nothing extra". I spell out `Language` as `RentaZo.Languages.Language` everywhere it is constructed. That matches the statistics code, and it probably avoids an ambiguity with another `Language` type now reachable through the usings. I fully qualify rather than add a using alias, so each call site is unambiguous without changing the file's imports.

The export call is the largest change. `DocumentExportInfo` no longer takes the font substitution data and comment behaviour as separate arguments. It takes a grouped additional-info object that also carries document comments and a track-changes export choice. I keep `FontSubstitutionData.CreateEmptyData()` (now from the Sdk namespace) and `DefaultCommentExportBehaviour` as before. For the new pieces I pass an empty `DocumentComments` and `TrackChangesExport.Export`. I have to check which track-changes value matches the old implicit behaviour. If the previous exporter effectively exported tracked changes, `Export` preserves that; if not, this changes the output, and I should pick the other value.

Other files move to the same APIs at the same time. The xliff import/export helper switches to `InformationFromDocument` and passes the target language to `GetDocInfo` instead of the content path. The statistics and TM lookup code adopts the new `StatisticsResultHandler` and batch-lookup signatures. This file's `DocumentService.GetDocInfo(impTask, item.TargetLangCode, docGuid)` call already passes a language code, so it needs no change here. The error path that rethrows the import's own exception on a non-success status stays as it is. Only the enum member it compares against changes.

A test should drive a full round trip: import a source file for two target languages, segment, and export. It should assert that the status check passes, and that each target produces a document carrying the right source and target language codes. It should cover both configuration branches, the converter-default one and the one loading a stored filter config, so a wrong metadata mapping shows up. It should compare exported output for a document with tracked changes and comments against a known-good result from the current build. It should also confirm that reading segmentation rules and filter config still skips the header correctly, so parsing does not fail on a leading header.